The CTG options view model always creates its own pattern library, so a caller that already holds a library cannot hand it in, and subclasses cannot change how parameters get set up. The options dialog also has no place for the synchronized-sound choice (on/off, which sound, a clarification text) or for a compressed-view preference. Callers need to read these choices after the dialog and apply them themselves.

Right now CtgOptions_VM starts _library inline with a new CtgLibraryViewModel and has only a parameterless constructor. That means every options instance gets a library of its own, even when the caller already has one it wants to share or test against. My plan is a constructor that takes the library, with the parameterless one chaining to it and passing a fresh library. Existing callers keep the same behaviour, and injection becomes possible. I keep the Library getter read-only. I also make SetupParameters virtual so a derived view model can override it. How the base body handles the parameters stays the same, though overrides will probably still need to call it.

For synchronized sound, this view model only records the choice: IsSynchSoundEnabled, SelectedSynchSound, a SoundClarification string, and an observable SynchSounds list for the caller to fill. The caller applies it, as the section comment says. CompressedView defaults to true. Each setter raises NotifyPropertyChanged so bindings refresh. Some edge cases: SelectedSynchSound may be null or may not be in SynchSounds, and the caller must handle that. The view also needs bindings for these properties. Tests should check that the injected library is the one Library returns, that the default constructor still gives a non-null library, that CompressedView starts true, and that each setter raises a change notification with the right name.